When the EVA build screen commits an edit that adds no new part and only packs a spare into one of the craft's cabins, the edit does not go through as it should. It should be accepted, with the spare bought and placed in that cabin's store.

In the edit path, the added geometry goes to Prepare with the retrofit budget, the excluded supply parts and the repair cost as additional dry cost, so edits and new parts are priced against one budget. Prepare knows nothing else about the draft. It has no permission to accept an empty addition, it does not get the draft's final tapers, and it does not get the loads the stores will hold afterwards. An edit made of nothing but a packed spare is probably refused as empty. Even if it passed, the spare would not be priced or bought, because Prepare never sees it as wanted.

I'll pass allowEmpty: true, finalTapers: draftTapers and extraWanted: storesAfter.Loads. That is better than a separate purchase path for spares, because a spare then counts against the same budget as everything else. Prepare's handling of these three arguments still needs a look, especially that an empty addition with no wanted loads still behaves sensibly. The test commits a draft that packs battery_slim into the cabin of a lander with a second pod. It should show no refusal and exactly one stored part with that catalog id.